The round-resolution code must work with the updated shake and card-update calls. When a round has no results, the larger side's objects should visibly shake in every way the shake component supports. Card values refreshed between holders should take the path the new option selects.

When `results` is empty, the routine picks whichever of `playerObj` or `opponentObj` has more entries. It calls `Shake(60)` on each, then waits `ReadyTime`. Later, a loop calls `m_Holders[0].UpdateCardValues()` before clearing `m_CardFinished`. Both calls use bare signatures. `ObjectShake.Shake` probably now takes a type that says which kind of shake to do, and `UpdateCardValues` probably takes a flag. I would rather name the shake type here than rely on a default, because the empty-results case should shake fully. So I pass `ObjectShake.Type.All`.

For `UpdateCardValues(true)`, the name alone doesn't tell me what the flag means. I still need to check its definition and confirm `true` is right for this mid-resolution refresh. I also need to find the other callers of both methods and update them. A test should check that a round with no results shakes the larger side using the `All` type. It should also check that the holder loop still refreshes values and resets `m_CardFinished` on each pass.